Routes are already tagged with what they need: a required permission, whether they start a licensed run, and which activity they count as. Nothing in the request pipeline acts on those tags yet, so the access, licence and activity rules are not applied. Once routing has picked an endpoint, each request should be checked and recorded according to its route's tags, in one place rather than per route.

OfficePilot already attaches OfficeActivity metadata to routes and has RunAsync, which takes the context, the next delegate and an activity. But nothing reads OfficeAccess, OfficeLicensedRun or OfficeActivity from the chosen endpoint. I want a single middleware-shaped method on OfficePilot with the (HttpContext, RequestDelegate) signature, the same shape XrmOfficeAccess.Invoke has. It reads context.GetEndpoint()?.Metadata, so it has to be registered after routing. I still need to check where the app is built, probably ConnectionApplication.Build, and wire it in there. Reading the metadata the routes already carry keeps the rules in one place and avoids repeating filters on each route.

The checks run in order. First access: only when the pilot is Enabled and the endpoint has OfficeAccess. If there is no AuthenticatedActor the request gets 401. If the actor is missing from ReadRoles, or Allows refuses the role for that permission, it gets 403. Otherwise (actor, role) goes into context.Items[SessionKey]. When the pilot is disabled nothing is stored, and the session stays the local admin. Next, a licensed route is refused with OfficeLicense.NewRunDenied() when a new run cannot start. Activity routes go through RunAsync. Everything else just calls next. Tests should cover each branch: disabled passthrough, 401, both 403 cases, the stored session, the licence refusal, activity routing, and plain routes.